The garage controller is hard to read because its locals and parameters have names that say nothing or the opposite of what they mean. The car-step parameter is `i`, the colour swatch is also `i`, a progress counter is `a`, and the pack flags are `db`, `dt`, `dtr` and `war`. Worst of all, a boolean called `lockCar` is true when the car is unlocked, so a comment has to explain it. The wanted outcome is descriptive names throughout, with identical behaviour, stored keys and UI bindings, so future edits to the unlock and colour logic are less error-prone.

Today `ChangeCar(int i)` and `ChangeCar3(int i)` take a step value. `ChangeCar` adds it to `currentCar` and wraps at both ends of `CarsList.instance.cars`. `ChangeCar3` uses the value only to decide whether to play the click sound, then clamps and reloads the current car. The colour-saving code reads `colorTaskprogress` into `a` and writes back `a + 1`. `SetColor(Image i)` copies the image colour into the car material's `_BaseColor`. The car-display code builds a local `lockCar` from several conditions and uses it to toggle the lock panel, the upgrade panel and the Play button.

The root problem is naming, not logic. The local `lockCar` is true when the car is open, which is the reverse of what the name says. It also shares its name with the `UI_Garage_controller.instance.lockCar` panel that it drives with `SetActive(!lockCar)`. That line reads as if the lock panel hides when the car is locked, and only the "lockCar true means unlocked" comment prevents a misreading. Renaming the local to `isCarOpen` makes `lockCar.SetActive(!isCarOpen)` read correctly, so the confusing part of that comment can go. I keep the sentence listing what opens a car. The pack flags become `suvsPack`, `trucksPack`, `tractorsPack` and `warsPack`, the counter becomes `colorProgress`, the step becomes `step`, and the swatch becomes `swatch`. The doc comments on both `ChangeCar` methods mention the parameter by name, so they have to change as well.

I could restructure instead, for example by collapsing the exp `if/else` into a single assignment or by inverting the flag to a true "locked" meaning. I am choosing not to do either here. Inverting the meaning would flip every use site and risk a subtle bug in the panel toggles. Collapsing branches is a behavioural-looking edit that deserves its own change. A pure rename keeps the review trivial: every expression has the same shape, only the identifiers differ.

Some things must not move. The preference keys stay exactly as they are, including the `"TRACKTORsPack"` spelling and `"colorTaskprogress"`, because they are stored on players' devices. Only the C# local gets the corrected spelling. The public method names `ChangeCar`, `ChangeCar3` and `SetColor` stay the same, and so do their parameter types. Unity event bindings in scenes probably resolve by method name and argument type rather than parameter name, so renaming parameters should be harmless there. Still, the serialized button bindings deserve a quick check after the change.

The same cleanup fits the fuel code. In the fuel pickup, `a` and `g` become `fuelProgress` and `fullFuelEffect`. In the ticket timer, `ss`, `ts2`, `k` and `f` become `timerText`, `overdue`, `batches` and `fuelAdd`. The comment example there refers to the old single-letter name, so it needs updating too. None of these renames changes arithmetic or ordering. In particular, the fuel difference is still taken before fuel is reset.

For testing, the point is that nothing observable changes. Stepping through cars should still wrap at both ends, and `ChangeCar3` should still ignore its argument for the index. Saving a colour should still increment `colorTaskprogress` by one. A car should show the lock panel exactly when none of the open conditions hold, and the upgrade panel and Play button exactly when one does. Each pack flag should open only its own `typeCar`. Colour swatch buttons should still apply their colour. A compile plus a run through the garage covering a locked and an unlocked car should be enough.